Each time the sound-file picker button in the timer settings is clicked, it creates an open-file dialog and never releases it. That leaks native window resources until garbage collection runs. The dialog should be disposed deterministically, on both cancel and selection, without changing picker behaviour.

Right now buttonSoundFileSelect_Click builds a new OpenFileDialog, sets Multiselect to false and the WAV/MP3 filter, and shows it. On Cancel it returns early. Otherwise it copies FileName into textBoxSoundFilename. The dialog is a disposable component that holds native resources, and nothing ever calls Dispose on it. So every click leaves one behind until the finalizer gets to it. The early return on Cancel means I can't just append a Dispose call at the end. That would miss the cancel path.

Wrapping the dialog in a using block covers both the early return and the normal path, and it also covers an exception from ShowDialog. It's simpler than a hand-written try/finally. Reading FileName has to move inside the block so it happens before disposal. The filter, the multiselect setting and the cancel handling stay exactly as they are. Tests are hard to write for this UI, but a manual check should confirm that cancelling leaves the textbox untouched and that picking a file fills it in as before.